The chart's one-tick view only ever loads today's ticks. It ignores the date picked in the chart settings, while the interval views do use that date. So a user who picks an earlier day and switches to one-tick gets today's data, or none. The tick and interval views should both load the history of the selected date, and their replies should be handled in one consistent way. Otherwise, switching intervals on a historical date silently changes which day is plotted.

Today `ChartDataViewModel` loads history in two different ways. When the selected interval is `ConstantString.OneTick`, both the interval-change path and the reload path call `ReqHandler.SendNewOneTickGetTodayTsRequest` with `GotResponse_OneTickNew`, and that request carries no date at all. The other intervals call `ReqBroker.SendGetVwapTpHistory` with the multiplier and `SolriLiatores.chartSettings.ViewModel.DateSelected`, and their replies go to `GotResponse_OHLC`. This split is the reason one-tick cannot show a past day: its request has nowhere to put the date.

The history request already takes an interval and a date, so I'll send one-tick through `ReqBroker.SendGetVwapTpHistory` as well, with 0 as the interval and the same `DateSelected`. The date could instead be added to the today-only tick request, but that would keep two request paths that have to stay in step. I'm also pointing the interval requests at `GotResponse_OneTickNew`, so every history reply is parsed by one handler. Before relying on that, I need to confirm that `GotResponse_OneTickNew` handles replies for a non-zero multiplier correctly. I also need to check whether `GotResponse_OHLC` is still used anywhere, or whether it becomes dead code.

The per-branch clearing stays as it is. The tick branch clears `ChartDataSource` and `_ohlctimestamps`, and the interval branch clears `ChartDataSource`, `_ohlcSource` and `_tempttimestamps`. I should still check that a single handler does not leave stale entries in whichever collection its branch doesn't clear. `DateSelected` is read without null checks here, as the interval path already does, which is probably fine; elsewhere it is read through `?.`, so a missing settings view model is worth a look. Tests should pin three things. One-tick on a past date should request interval 0 with that date and plot that day. Each interval should still request its multiplier with the date. Switching between tick and an interval should leave no leftover points.